The ladder editor tests repeat the same UI steps in several places. Two tests put a timer in the coil column of rung 1 and name it T00 from the internal output list, and both copy the same five lines. One of them also copies the contact-and-line drawing that the simple-rung helper already does. If the way a timer is assigned or a rung is drawn ever changes, each copy has to be fixed by hand, and the copies may drift apart. The shared setup should live in one place, and the tests should keep checking exactly what they check now.

The ladder tests build rungs by driving the form the way a user would. DrawSimpleRung places an A contact at column 3 of line 0, assigns it, fills columns 4 to 11 with btnLine1, then places and assigns a coil in the COIL column. The timer test and the test that types 50 into the timer cell each write out the timer placement inline. They press btnTimer in COIL, switch TabControlTop2 to index 5, find the FpSpread_IntIoOut row whose first cell reads "T00", make that row active, and press btnAssign. The second test also copies the contact placement and the line loop from DrawSimpleRung, and only the last step differs: a timer instead of a coil.

So there are two kinds of duplication. I split DrawSimpleRung so that the contact and line steps become their own helper. DrawSimpleRung then calls that helper and adds its coil. The timer sequence becomes a second helper. The timer test calls only the timer helper. The preset test calls the contact helper and then the timer helper. I do not give DrawSimpleRung a flag to choose coil or timer. Two small helpers that can be combined read better than one parameterised routine, and they match how the tests already think in steps. The same pattern of pulling a repeated tree-click into ClickSpindleNode is being applied in the project file tests, so this keeps the suites consistent.

Order matters. The contact and lines must be drawn before the timer is placed, exactly as in the inline code. The timer helper uses First on the IO list, so it still throws if no "T00" row exists. That is the same failure as before and is acceptable in a test. The tab index 5 and the COIL constant stay as they are. The helpers are Private Shared, like the existing Place and Assign, so they can take the form as their only argument.

Nothing outside this test class needs to change. Other tests that call DrawSimpleRung get the same sequence of actions in the same order, so their behaviour should not move.

The tests themselves pin the result. The timer test must still see "*T00" in cell (0, COIL) and a note on (1, COIL) containing "1100". The preset test must still turn cell (2, COIL) yellow after typing 50 and Enter. If these and every DrawSimpleRung-based test pass unchanged, the refactor preserved behaviour.